ExtendedWebClient ignores settings made on the client itself. In particular, a Proxy assigned to it has no effect, so requests skip the configured proxy. The client should honour its WebClient settings, such as the proxy, while still attaching the client certificate and credentials.

Today ExtendedWebClient.GetWebRequest builds its request with WebRequest.Create(address). It then adds the client certificate and copies Credentials across. Because this bypasses the WebClient base implementation, anything WebClient normally applies to the request is lost, and that includes the Proxy property. The fix is to get the request from base.GetWebRequest(address), cast it to HttpWebRequest, and keep adding the certificate and credentials on top. I prefer this to copying Proxy by hand, since copying one property at a time would miss whatever else the base class sets. The cast is probably fine as long as only http or https addresses are used. That still needs a look, because other schemes would not give an HttpWebRequest.

The test should prove that the proxy is really used. I set Proxy to a WebProxy on the existing failing endpoint and download from a .invalid host. If the proxy is used, the request reaches that endpoint and fails with a WebException whose Status is ProtocolError. If the proxy is ignored, resolving the .invalid name would probably fail with a different status, and the test would catch that.